When a download converts old FLV videos to MP4, the presentation's XML gets a new hash and is uploaded again. If that upload is cancelled or fails, the descriptor is still left holding the new hash, even though the stored XML on disk keeps the old one. The descriptor and its stored content then disagree, and the next sync can see work that does not exist. The descriptor's hash should only move to the new value once the new XML is actually uploaded and saved. Until then it should keep matching the stored content.

After a download converts videos, the step that handles them builds new XML with the updated media properties and calls UpdateLorvinoXmlWithNewHash with the descriptor. Judging by how a later line builds the new LorvinoXml from this.LorvinoDescriptor.Hash, that call probably writes the new hash onto the descriptor itself. The upload follows, and only after a valid result does the code set UploadedHash and save the XML through SaveLorvinoXmlAsync. So if the upload is cancelled or returns an invalid result, the descriptor has already been changed while the stored XML has not. The descriptor then claims a hash that the stored content does not contain, and the sync manager probably reads the mismatch with UploadedHash as a pending upload.

My fix keeps the new hash in the state only. I remember the descriptor's hash before the XML is rewritten, let the processor produce the new XML and hash, and copy that hash into State.LorvinoXml. Then I put the previous value back on the descriptor. The upload takes its hash from State.LorvinoXml.Hash instead of the descriptor. Only after a valid upload do I assign the state's hash to the descriptor, set UploadedHash equal to it, and save the XML. I could change UpdateLorvinoXmlWithNewHash so it stops touching the descriptor, but other callers probably rely on that side effect. Restoring the value locally keeps the fix inside this step.

On the test side, the download command's FLV converter fake currently returns a fixed empty dictionary. It needs to answer on each call from a settable ConvertVideos function, so a test can hand back one converted video. The converter is also the only hook at the right moment, so cancelling the token inside that function cancels the run just before the upload.

The test syncs a presentation from one side and pulls its descriptor on the other. It runs the sync command with a converter that converts one clip and cancels the token. It then asserts two things: the stored XML still contains a hash element equal to the descriptor's Hash, and DetermineSyncActionAsync reports SyncAction.None. This assumes the command works on the same descriptor object the test holds, which I should check. I also need to confirm that cancellation at that point stops before the final save rather than surfacing as an unhandled exception from ExecuteAsync.